Tests for the player's systems (movement, weapons, melee, menus, scope, health, wall press, camera) need a player and components whose public GameObject and Transform fields are wired the way the scene wires them. Writing each of those fields out in every test is long and fragile. The scene test base should make a ready player and fill the empty references so that a test states only what it checks.

The base class `Escena` already has `Objeto` to create named objects and `Fotogramas` to advance frames. Components such as `Stoptrueyfalse` and `MENU` have many public GameObject and Transform fields that the scene normally assigns. Left null, they probably cause null references as soon as the scripts run. I add a generic `Rellenar` that uses reflection over `typeof(T).GetFields()`. For every GameObject or Transform field that is still null, it sets a fresh object named after the field. Fields the test has already set are left alone, so a test can preset one, or adjust one afterwards, for example a position or tag on `RUIDO`. Giving each object the field's name lets tests find copies by name.

I also add `Jugador`, which builds "PLAYER" tagged "Player" at (x, 0, z). It has a BoxCollider, a CharacterController and `ControlenC`, with its `anim` set to an Animator and `cameraTransform` set to a separate "camara" object. Tests should check that it moves relative to that camera.